The card-binding popup uses a local variable with a meaningless name, `rakeyg`, for the currently selected card's ID. Readers can't tell what it holds without tracing every use. Rename it so the name says it is the selected card ID. This is part of a wider cleanup of cryptic local names across the project. Behaviour must stay exactly as it is.

In this popup, `rakeyg` starts as the `CardId` of the first entry in `la`. Each row's `radio` flag is set by comparing it with that row's `CardId`, so the first card starts selected. The row's check callback overwrites it when a radio is switched on. The confirm handler then sends it as `CardId` to `Balance/Bindings`, alongside the `ContractId` from `d`, through `Utils.DeleteUrlContent`. The value is the card the user has chosen, so `cardId` fits. I am using the camelCase style the other renames in this cleanup take, such as `toTranslate` and `bottomInset`.

This is a pure rename. There are only four uses: the declaration, the radio comparison, the assignment inside the lambda, and the JSON payload. All four must change together, or the closures will no longer compile. I still need to check whether `cardId` is already declared anywhere in the enclosing method. A clash in a nested scope would be a compile error in C#, and an outer variable of that name would make the code read ambiguously. The JSON key stays the literal string "CardId", so the request body does not change. No test should change. At most, an existing check that the request carries the selected card's ID should still pass, and a successful build is the main confirmation.